The generic helpers in this FSM base class, Transition, AnyStateTransition, EnterExitTransition and PostMsg, are hard to read. Their locals are single letters, and in AnyStateTransition the one called "s" actually holds the next state. EnterExitTransition also uses a bare literal, 268435441, to stand for "no message". Anyone reading or changing these helpers has to work out what each value means. The helpers should say plainly which value is the state, the message and the next state, and should use the existing named "no message" constant instead of the raw number. Behaviour must not change.

Each generic overload asserts that its type arguments are enums, except that EnterExitTransition skips the check on V when `msg` is null. It converts them to int with Convert.ToInt32 and passes the results to the int-based overload. The locals are named s, n and v, and the names do not even match their use the same way each time. In AnyStateTransition, s holds `next`. In Transition, the call order is s, v, func, n, so the reader has to check which letter is which. In EnterExitTransition, a null `msg` turns into the literal 268435441. Nothing near it explains that this is the sentinel for "no message".

I'll rename each local after what it holds: stateInt, msgInt and nextInt. Then the forwarding calls read the same way as the parameters of the int overloads. For the sentinel, I'll use `(int)FSM_MSG.NONE` rather than adding a new local constant, because the FSM already has a message enum with a NONE member. That keeps a single source for the value. The one real risk is that NONE's numeric value may differ from 268435441. If it does, the `msg == null` path in EnterExitTransition would register a different message id, and code that compares against the old number would stop matching. Before switching, I need to check the definition of FSM_MSG and confirm NONE is probably exactly that value. I also want to look at how the int overload of EnterExitTransition and the message dispatch treat it.

The renames are local to each method, so no caller is affected. The argument order in every forwarding call stays the same. A useful test registers an enter/exit transition with a null message. It then checks that the stored message id equals `(int)FSM_MSG.NONE` and that exit still fires the same way as before. Another test checks that AnyStateTransition still moves the machine to the given next state when the message arrives.